The unload-place selection screen no longer builds against the reworked App class. App now exposes the working mode as a TipusTransport that defaults to Manual, the old Client mode enum is gone, and the GeoCoordinatePortable package is being dropped from the project. The view model also depends on the page to wire up its map and list, but App now creates a single shared instance without a page. I want this screen to build again and keep its behaviour: it should set up its map and list once it knows its page, and drivers in Manual mode with DARP sending on must still be stopped from unloading when they are not in the vehicle.

Today the view model imports GeoCoordinatePortable only to build posicioActual from App.localitzacio after refreshing the position. When the selected place is farther than App.distanciaMinimaLlocDescarrega and debug mode is off, it builds that value and never reads it. The vehicle check compares App.modeFuncionamentApp with App.ModeFuncionamentApp.Client. App now declares modeFuncionamentApp as TipusTransport with Manual as the default, so that comparison no longer compiles. inicialitzarMapa also calls MapaZaldator.instancia.ordenaLlocs with a named argument ll. The loading-place view model now passes a plain positional bool to the same method, so the parameter is probably no longer named ll, and I will pass false positionally.

For the mode check, Client was the mode where the driver had to be at the vehicle, and Manual takes its place. The condition keeps its shape: Manual mode, InfoApp.instancia.enviaDARP set, not App.estaAlVehicle, and not modeDebug. The unused coordinate line and its using go away. I keep the GetPositionAsync refresh, because App.localitzacio is shared state and other code probably reads it.

The setup gap matters more. App.vmLlocDescarrega is created lazily with no arguments, so the page can no longer hand itself over through a constructor. I am adding a public setup method that takes the SeleccionarLlocDescarregaPage. It stores the page and builds the ListView with the template from CrearPlantillaLlocsDescarrega on the App instance. It hooks ItemSelected to escollirLlocDescarrega and composes layout through MapaZaldator.creaVistaMapaLlista, passing mapa, the list, the title property name and mostraAmagaMapa. Then it raises a change on layout and starts inicialitzarMapa. The loading-place view model gets the same method, so both screens stay alike. If the page calls this each time it appears, a new ListView with a fresh handler replaces the old one. That is harmless but worth noting. The page itself still needs checking to be sure it makes this call.

A test should confirm that after setup, layout is set and a change notification is raised for it. It should also check that choosing a place in Manual mode with DARP on, outside the vehicle and not in debug, shows the "No_pots_descarregar" alert and does not go on to unload.